The UI tests' dialog driver is unreliable. It runs a test's steps on a dialog as soon as that dialog becomes visible. This can happen before the dialog's own Shown handler has run, or while another dialog is open on top of it. When a step throws inside the timer tick, the exception is lost, or it breaks the message loop, and the test does not fail cleanly. The scripted steps should run only once a dialog is really ready, and any failure in them should fail the test that set them up.

Tick currently walks every open form. It skips the invisible ones and the ones already handled. It closes message boxes, and it closes the dialog whose PassA and PassB text it adds to Errors. For any other form whose type name has an entry in _steps, it marks the form done and calls the step straight away. Two problems follow. A form that has only just become visible may still be doing its own startup work, and a form with a modal child on top of it is not the one the user would be interacting with. Also, a step that throws does so inside a timer handler on the UI thread, far from the test's assertions.

I'll build a list of the visible forms first. A step may then run only when its form is the last one in that list and has been seen for at least 400 ms. A small dictionary records when each form was first seen, and Settled checks it. A fixed delay is crude, but unlike hooking each form's Shown event it needs nothing from the application's forms. I'll wrap each step call in a Try and keep only the first exception. The form is closed so that its modal loop returns. Dispose then rethrows the exception through ExceptionDispatchInfo, so the stack trace survives and the Using block in the test fails.

The dialogs' own Dispose calls during closing probably also need to move behind BeginInvoke. Load_Emails should reload on every show. A test should confirm that a throwing step fails the test, and that a step is not run while another dialog is stacked above its form.